The code that reads the per-note "Bin" flag before exporting, sharing or editing a note's title is hard to follow. Each read stores the flag in a local with a meaningless numbered name such as item5, item7 or item15, and the number changes from block to block even though every block does the same thing. A reader has to trace each name back to see that it holds the Bin column. The locals should carry a name that says what they hold, and it should be the same in every block. Behaviour must not change.

Right now each of these blocks runs a query, loops over the reader, pulls reader["Bin"].ToString() into a local, and compares it with "1". When it matches, the block opens a password dialog: TypePassBeforeExport in the export path, TypePassBeforeShare in the share path, and TypePassBeforeEditTitle in the edit-title path. There are six export blocks, five share blocks and six edit-title blocks. They are nearly identical, probably one per note list. The local is called item5, item7, item9, item11, item13 or item15 depending on position. The same numbers come back in each group, so item5 in the export path and item5 in the share path are unrelated variables with the same opaque name.

None of this is a bug. The cost is that someone reading a branch cannot tell from the name that the value is the Bin column. The numbering also suggests the values differ or depend on each other when they don't. Naming the local after the column, bin, makes each comparison read as what it is: is this note's Bin flag set to "1". The companion change in the other file renames text, bin2 and text2 to bin in the update statements that write the same flag, and typePassBeforeUnsecure2 to typePassBeforeUnsecure. Using bin here too gives the flag one name on both the read side and the write side.

All these blocks are plainly copies, so the obvious alternative is to pull them into a single helper that reads the flag for a given title and shows the right dialog. I'm not doing that now. The blocks differ in which dialog they open and probably in what they do after the dialog closes, and folding them together would mean deciding how to pass that follow-up behaviour in. That is a real refactor with its own risk. A rename is mechanical, easy to review, and cannot change control flow. It also makes a later extraction easier, because the blocks will then differ only where they actually differ.

The rename relies on C# scoping rules. Each bin is declared inside its own while body, and the blocks sit in separate branches, so the declarations should be siblings rather than nested. I still need to check that none of these methods declares a local named bin in an enclosing scope. C# rejects a nested local that reuses an outer local's name, and the compiler would catch that. A field or property called bin would not cause a compile error, because a local may hide a member. It would be confusing, though, so I'll check the class for one. Inside each block I also rename the comparison, so no use of the old name is left behind.

Nothing else about the expression changes. reader["Bin"].ToString() is read the same way, the comparison is still an exact string match against "1", and the same dialog type is built with this and shown with ShowDialog. How null or missing values behave depends only on that expression, so it is unaffected.

No behaviour changes, so there is no new logic to test. A successful build is the main check, since it confirms no stray reference to an old itemN name remains and that no scope clashes. A quick manual pass is still worthwhile. For one note with Bin set to "1" and one with it set to something else, the export, share and edit-title actions should show the password dialog only for the first note, as they do now.